The background launcher updater has several faults. When the internet or the update server is unreachable, it shows a dialog and then never checks for updates again until the launcher is restarted. If the context is marked dirty with no listed reasons, building the warning text throws instead of logging. The restart offered after an update always relaunches the default launcher executable and ignores the one the update asked for. The script also needs to build against the current launcher data, dispatcher and connectivity APIs. Periodic checks should recover from transient outages, and restarts should launch the intended file.

Today the script checks for updates on a timer gated by `_canCheckForUpdates`. Inside `StartCheckingForLauncherUpdates`, a failed `IsInternetConnectionAvailable` or `IsRemoteServerAvailable` queues an info dialog and returns without touching the flag. The no-update path, the completed path and the privileges branch all set the flag back to true, so the flag is probably cleared before this method runs. If so, a single network blip disables background checks for the whole session. My fix is to set `_canCheckForUpdates = true` before each of those two early returns, with a short comment. That matches how the privileges failure already behaves, where the check is retried on the next interval. I don't want to add a retry inside the method, because the timer already gives us the interval.

The dirty-context warning concatenates each reason with ", " and then cuts the last two characters with `Substring(0, files.Length - 2)`. With an empty reasons list, `files` is empty and the length argument is negative, so it throws. Switching to `TrimEnd(',', ' ')` gives "a, b" for the normal case and "" for none. One edge case: if the last reason string itself ends in a comma or space, it loses those characters. For file paths that seems acceptable, and it beats tracking the separator by hand. I'll update the comment to state the empty case.

`RestartLauncher` receives `filePath`, which `UpdateRestartNeeded` builds from `executableName` when one is given. Despite that, it starts `Path.Combine(RootPath, LauncherExecutableName)` and only uses `filePath` in the error log. So the relaunch ignores what the update step asked for, and the log can name a different file than the one actually started. I'll launch `filePath` directly through the launcher's process helper for scripts. `Application.Quit` stays queued only after the start succeeds, so a throw still lands in the catch, logs, and goes to `UpdateFailed`. The path helpers move from `PathsManager.Combine` to `Path.Combine`. Execute permissions are still ensured on the launcher executable, now named by `Data.ApplicationName`.

The rest is aligning with the launcher data and base class as they now stand. The base declares `NetworkChecker` as a `ConnectivityProbe`, so the initializer must construct that. The dispatcher queues work with `EnqueueAction` rather than `Invoke`. The UI members are `PbTotal` with `Progress`, `DownloadSpeedTxt` and `CompletedTxt`, plus `UpdateDownloadProgress` for the downloader's progress event and `StartAnimationTimerEverySecond` for the per-second speed refresh. These renames are mechanical, but every call site in the file has to move together, including the debug-mode visibility check on the progress scene. Nothing here changes when the progress bar is shown or hidden.

Other files need a look. I should confirm the dispatcher's `EnqueueAction` accepts a method group like `Application.Quit`, and that the process helper handles a non-script executable path sensibly. The Dialog's `ShowInfoDialog` and `ShowErrorDialog` signatures already fit the calls made here.

Tests should pin down a few behaviours. With the probe reporting no network, and separately with no server answer, `_canCheckForUpdates` should be true after the method returns and a dialog should be queued. Marking the context dirty with zero reasons should log a warning with an empty file list and no exception, while two reasons should yield "a, b". A restart with an explicit `executableName` should launch that path, and one without should launch the application name under the root. A failing launch should call `UpdateFailed` and not queue a quit.